Every catalogue entry form (warehouses, suppliers, groups, selections, VAT tables, inputs, agents, cities) repeats its own rule that Enter, Tab and Esc must not be typed into its text fields. I want one shared rule, so every form and every data field behaves the same.

Right now frmOrd_AltaAlm has a txtTexto_KeyPress handler wired by Handles to txtDes, txtCta and txtNomCta. It sets e.Handled when the character is Chr(13), Chr(9) or Chr(27). The sibling forms carry the same body, each with its own hand-kept Handles list. That is fragile: a new field or a new form gets no protection unless someone remembers to add it. The base class frmOrd_AltaCatalogo already loops over txtDatos in its Load to attach Campo_KeyDown for navigation. Attaching a KeyPress handler with the same condition in that loop covers every data field at once, so the per-form copies can go.

The risk is coverage. Each form's fields must really be in its txtDatos. I probably expect txtDes, txtCta and txtNomCta to be there for this form, but I still need to check that, and the same for the long supplier list. Any field outside the array would quietly lose the suppression. A test should press Enter, Tab and Esc in each field and confirm no character is inserted and no beep sounds, while Enter and Down still move focus.